The candle indicators MTM, ARBR, ROC and KD each register their two polylines with the chart using a different VisualType and CurdType pair, such as Polyline/None, VT_Main/ICT_PolyLine, PolyLine/TopCurd or Primary/MainCurd. They also look up their settings through the oddly named `indictorskeys` holder. Registration should be the same for all of them: each line should be added to the chart as a main visual, so the lines appear in a consistent way. The key lookups should use the properly named indicator keys type. Unused usings should be dropped along the way.

In the MTM indicator, `InitVisual` currently passes `VisualType.Polyline` and `CurdType.None` for both `_mtmPolylinePlotter` and `_mtmmaPolylinePlotter`. The sibling indicators each use their own pair: ARBR uses `VT_Main`/`ICT_PolyLine`, ROC uses `PolyLine`/`TopCurd`, and KD uses `Primary`/`MainCurd`. `CurdType.None` reads as "no add/update operation" on the chart. If `AdjustVisuals` branches on the curd type, then MTM's lines are probably never actually attached to the container. I still need to check how `AdjustVisuals` handles each value. Either way, four indicators doing the same job with four different combinations is the underlying problem. These are all two-line panels, and each should simply add its plotters as main visuals.

I'll settle on `VisualType.MainVisual` with `CurdType.Add` for every plotter in all four indicators. I considered keeping each indicator's current values and only fixing MTM's `None`, but that leaves the inconsistency in place. The mixed names also suggest these enum members are being consolidated, so the old members are probably going away. A single explicit "add as main visual" pair also tells a reader what the call does.

The second part is mechanical. Every `indictorskeys.CandleXxxPack` reference becomes `IndicatorKeys.CandleXxxPack`. In MTM that covers `IsDataLegalWithParamsList` in the data refresh, `GetLineInfoList` in the plot parameter setup, and both `GetParamList` and `GetLineInfoList` in the title builder. The same set changes in ARBR, ROC and KD. The key names themselves stay the same, so the parameter manager should return the same line info and parameter lists. I need to confirm that `IndicatorKeys` exposes the same members with the same values. I also need to grep for any remaining `indictorskeys` users and any old enum members across the files I'm not touching here, or the build breaks. With those references gone, MTM no longer needs `Weldalio.Infrastructure.Language` and ROC no longer needs `Weldalio.Sdk.Events`, so I'll drop those usings once I confirm nothing else in those files depends on them.

Behaviour otherwise stays as it is. A hidden line still adds no parameter, and the early return after clearing both series still leaves the panel empty on a failed check. A test should open each of the four indicators on a candle chart and check that both lines are registered as main visuals and actually render. This matters most for MTM, which previously used `CurdType.None`. The test should also check that titles and parameters still resolve through the renamed keys for a given `KlinePeriod`.